The student transport attendance page has a redundant conversion in every one of its catch blocks. Each one sets the on-screen message label by calling ToString on the exception's message, which is already a string. It is small, but it repeats across the page's binding, saving and button handlers, adds noise for anyone reading the code, and trips code-analysis warnings. The wanted result is that each handler shows the exception's message directly, with no change to what users see when an error occurs. The same tidy-up applies to the admission page's error label.

In this page class, every try/catch I can find ends the same way: the catch takes the Exception and assigns ex.Message.ToString() to lblShowMsg.Text. One of these sits in the block that also resets the UEDIT, UPRINT and UVIEW ViewState flags to "False". Others are in the month, route and branch binding methods, the grid save paths, and the save button handler. Exception.Message is already typed as string, so the ToString call returns the same value and contributes nothing. It is a leftover habit, and repeating it in many places makes the handlers look as though a conversion were happening when none is.

I'm dropping the call and assigning ex.Message straight to the label. I considered a shared helper that formats errors for the label. That would change more than the request asks for, and it would be a good place to decide later whether raw exception messages belong on screen at all. For now I keep the behaviour the same and only cut the noise. Nothing else in each catch block changes: the ViewState resets stay where they are. The admission page's catch gets the same edit on lblMessage.Text, and the Style.Remove("display") call after it stays as is.

The one edge case is a null message. Calling ToString on a null Message would throw inside the catch. Assigning null directly would not throw, and a label should probably render nothing for it. In practice Exception.Message falls back to a default text when no message is given, so this case is unlikely to come up. Because the change does nothing at runtime, there is little for a test to pin down beyond confirming that a forced failure in a binding or save path still puts the exception's message text in lblShowMsg. I'll also search the project for other ex.Message.ToString() uses so the pattern ends up consistent, though each of those still needs a look.